Skill 2's hits sometimes never land. The code that fires the hits checks the skill image's width each frame, but only inside a narrow window. On slow or stuttering frames the width can skip past that window, and the hits never trigger. The hits should fire exactly once per use at any frame rate. Separately, the player's attack state is not fully cleared when the player resets.

Right now the hit trigger needs Skill2.SkillImage.width to be between 142 and 160, inclusive. The width tween goes from 124 to 434 over 0.5 s, which is about 620 px per second. At 60 fps each frame advances about 10 px, so a frame usually falls inside the 18 px window. At lower frame rates, or after a hitch, one frame can jump from below 142 to above 160, and Skill2MonsterHit is never called. I'll remove the upper bound and fire on the first frame where the width is 142 or more. bShowAttack is already set to false right after the call, and that is what keeps it to one fire, so no upper bound is needed. I still need to check that bShowAttack is set to true only when a new skill use starts, not while the image is still wide.

In the reset block that deactivates PlayerAttackImage and clears bPlayerAttack[i], m_bPlayerAttack is never cleared. A stale true can probably carry over into the next round, so I'll reset it there as well. A test should simulate large frame-time steps, check that the hits fire exactly once per cast, and check that m_bPlayerAttack is false after the reset.